The section-dumping loop in DrabeTor carries throwaway locals and a doubled cast that add noise without doing anything. Tidy it so the attribute and section printing reads directly and clearly, with exactly the same console output as today.

Right now the attribute loop copies each element of xs5 into a local `att`, casting it to object, before calling ToString on it. The section loop copies xs6[t2] into `xs7` the same way, then casts it twice, object[] over object[], to get `xs8`. None of those casts or locals change behaviour. The elements are already object, and the outer object[] cast is redundant. So the fix is to use xs5[t2] directly in the WriteLine and cast xs6[t2] to object[] once. This matches the same kind of temp-variable cleanup being done in the reader's ReadVariant-style switch elsewhere.

Edge cases stay as they are. A null attribute still throws on ToString, and a section element that is not an object[] still throws InvalidCastException at the single cast. Nothing else has to change. A test should check that the printed Attribute[...] and Section[...] lines are identical for a sample structure before and after.